Almost every test class in the web test project defines its own private Grants helper, each building a user-to-permission dictionary. Some copies take one user, some take pairs, and one hard-codes "jdoe". These duplicates should be consolidated into one consistent helper used by every test class.

Right now FolderOpsTests has a private shared Grants(user, perms) that returns a one-entry Dictionary(Of String, String). FileOpsTests, UploadPageTests, SignInTests, DownloadTests and UploadHandlerTests carry the same copy. JsonPermissionTests, LogTests, SearchTests, BrowseTests and JsonFolderTests use a ParamArray variant that reads alternating user/permission pairs. DirPickerTests has a single-argument version that always grants to "jdoe". They all produce the same dictionary shape, so the copies are noise and can drift apart. I'll delete them and rely on one shared Grants, probably a ParamArray pairs form in a common module. That form takes both the two-argument calls in FolderOpsTests and the multi-pair calls elsewhere.

A pair-only form means DirPickerTests has to pass "jdoe" explicitly. That also makes its tests clearer about who is being granted access. I still need to check where the shared helper lives and that it is visible to every test class without imports clashing. An odd number of arguments should probably fail loudly rather than be silently dropped. No test behaviour should change: the existing suites passing unchanged is the check.